On the release template page, when "Specific" is chosen as the default deployable option, blank lines in the specific-versions box are not ignored if the text uses Windows (CRLF) line endings. Blank lines should be dropped so that pasted or hand-typed lists work the same whatever the line endings.

Right now the code splits txtSpecificVersions.Value on '\n' only, with RemoveEmptyEntries, and relies on the Trim calls further down to remove the trailing '\r' that CRLF text leaves behind. That works for lines that hold content. A blank line in CRLF text, though, turns into an entry that is just "\r". It is not empty, so RemoveEmptyEntries keeps it, and it goes on to the '=' pair parsing as if it were a real line. Whatever that parsing does with it, it probably does not simply ignore the line as the user expects.

The simplest fix is to split on both '\r' and '\n'. A CRLF pair then gives an empty piece between the two characters, and RemoveEmptyEntries drops it, along with any truly blank lines. Text with only '\r' line endings is handled too. I could trim each entry and then test it for emptiness, but that means reworking the loop when a change to the separator array is enough. I also need to rewrite the comment so it no longer says the Trim calls are what handle CRLF. A test should check that CRLF input with blank lines, including a trailing newline, fills WorkingTemplate.Deployables exactly the same way as the matching LF input.